The wire message reader and writer, and the list type the game uses, expose one-letter methods such as c, o, i and g for bytes, strings, ints and shorts, and d and j for list access and clearing. Tests that build server packets by hand or check what the client sends are very hard to read. A reader cannot tell whether a field is a byte or a short without looking up the class. The wanted outcome is descriptive method names for these operations, used the same way in the code and the tests. Wire behaviour must not change.

Right now the test helpers write packets with calls like w.c(topType), w.o("power") and w.g(1), and read replies with body.c(), body.i() and body.o(). Each letter except o stands for a fixed-width primitive. Byte, string, int and short are clear from how the tests use them, for example (int)body.g() compared against 33 in the menu checks. The list type is read with d(index), as in panel.vTop.d(1) and MyGoodsList.d(0), and emptied with j(), as in az.p.j(). None of these names say what the call does. When a reply is checked field by field, the test is only correct if the order and width of reads match what the client wrote, and that is hard to see at a glance.

The cause is the naming itself, not the logic. So I am renaming the methods on the message writer, the message reader and the list type to WriteByte, WriteString, WriteInt and WriteShort, ReadByte, ReadString, ReadInt and ReadShort, and Get and Clear. An extension or wrapper layer that adds readable aliases over the old letters would leave two names for each operation. The old letters would then keep spreading through new code, so I prefer a real rename across the project. These are plain instance methods and the project compiles as one unit, so the compiler will find every call site I miss. That makes the rename mechanical and low-risk.

I have to be careful with overloads. The short forms may be overloaded, or the same letter may mean different things on different types. One example is d on the list type, which is not the reader's d. The rename should follow the member being called, not a text search, so an unrelated method named c or o on another class does not get swept up. The sbyte casts in the map-grid writer, such as (sbyte)1 : (sbyte)0, show that the byte writer takes a signed byte. WriteByte must keep that parameter type, or calls with negative values like the -1 reads would silently change meaning. ReadByte likewise has to keep returning a signed value, since a test asserts -1 from peer.Next().body.ReadByte().

Beyond this file, every caller in the game's own packet handlers and senders needs the same renames. The other test files need them too: the dialog, world scene and character tests, and the shared World setup that hand-writes the -82, -24 and -28 packets. Other places that use the list type's d and j also need a look. I will update them together so nothing still calls the old names.

Behaviour must stay byte-for-byte identical. The tests are the check for that. The panel tests hand in a -96 top list with two profiles and expect rank 2, pId 501 and name "p1" on the second entry. They expect command 13 to carry "power" and then the byte 1. They expect the trade offer on command 19 to send 2, -1, 2 and 1 in that order. The shop menu loop picks between a byte and a short read depending on whether the command is 41. If any renamed method wrote or read a different width, these ordered reads would go out of step and fail.

So I won't add new tests. The existing ones, with only the calls renamed, should pass unchanged. Their assertions stay exactly as they are: the expected values, the command numbers and the order of reads. That way a passing run shows the rename changed names only.